ClientLicense currently fails to build or behaves inconsistently. Several of its throw sites name exception kinds that the exception type does not offer, and the one-string and inner-exception helper calls do not bind cleanly. VerifyInstallationCode and InstallLicense check codes with a validator that does not match the installation code generator, so a correctly generated code may not be accepted. Deferred installation also ignores the option to exclude default system identifiers. The class should compile, accept only codes made for the configured password, honour that option, and report errors with proper exception kinds.

ClientLicense raises its errors through MachineLicenseException.CreateException, but a number of call sites use exception kinds that probably are not members of MachineLicenseExceptionTypes. These are ErrorInResource in LoadFromResource, LicenseCheckFailed in the shared client-licence check, and InvalidCertificate in the certificate-loading path. I am adding InvalidLicenseResource to the enum for the resource failures. For the other two I am moving to LicenseFailure and InvalidISCertificate, which the enum should already have; I still need to check that. The message comes from GetLocalizedString on the enum name, so each new name also needs a localized string entry. That resource file still needs a look.

The call shapes are a second problem. Calls like CreateException(type, ResourceName) pass a single String where the overload expects String(), and the inner-exception form receives a bare string too. Making the Parameters argument ParamArray in both overloads fixes this at the source. I prefer that to wrapping every call site in a New String() {…}. It has one side effect: CreateException(type, Nothing, ResourceName) becomes ambiguous, because Nothing could be the Exception or the first ParamArray string. I resolve it with DirectCast(Nothing, Exception) in LoadFromResource and inside the parameterless CreateException. I also need to check every other Nothing-first call in the project for the same ambiguity. In LicensePathResolver, MalformedNameSpace likewise becomes BadName.

The installation code checks in InstallLicense and VerifyInstallationCode build a LicenseKey from the code and the application password. Installation codes, however, come from the InstallationCode2 generator. Codes produced there must be judged by the same type, or the local check will not agree with what was issued. I am switching both sites to InstallationCode2 with m_AppPassword, and IsValid stays the deciding property. I am leaving the validation logic itself alone; only the type being constructed changes.

In the deferred install path, UpdateSystemIdentifiers is called with a literal False for the exclude flag. The ExcludeDefaultSystemIdentifiers setting is therefore silently ignored there, even though other paths probably pass m_ExcludeDefaultSystemIdentifiers. Passing the field keeps the deferred document's identifiers consistent with what the non-deferred path records. Otherwise a later signature could be computed over a different identifier set.

For edge cases, VerifyInstallationCode gets the empty string, a code generated for a different password, and a code with one character altered. All three must return False, while an untouched code for the configured password returns True. A missing resource stream or a missing resource list must now surface as InvalidLicenseResource with the resource name as its parameter. Decryption failures must keep the original exception as the inner exception. A cached client-licence failure must throw LicenseFailure carrying s_clientStartError both on the first attempt and on repeated ones.

Tests should pin the installation code behaviour against generated codes, including the format the generator produces: five groups of five characters, each followed by a dash, and then one final character. They should also cover the deferred install flow in LocalOnly mode: it returns NoLicenseServers, writes the file, and a fresh instance pointed at that file verifies as TempSuccess with DeferredLicense set. A variant redirects storage through the SaveLicense handler to user isolated storage. It has to run in an AppDomain without strong-name evidence so ClientLicense does not choose the strong-name store. A missing licence should give InvalidCertificate with non-empty diagnostics. Where practical, the exception kind of the resource and client-check failures should be asserted too.